The UI test classes each carry their own copies of the same small helpers. There is a day-number function, the open/execute/close boilerplate for writing to the herd database, and the watchers that answer Mono's message boxes and print dialogs. The copies have started to drift: one takes a date and another a count of days, and one returns its watcher while another does not. I want every test class to use the single shared set of test helpers, so that a fix to how a herd is seeded or a dialog is answered is made once and applies everywhere.

Right now the report tests define a private `Jour(n)` that turns "n days before today" into the program's day number through `ClassDSADate.DateToJulien`. `FaireTroupeau` opens an `OleDb.OleDbConnection` from `ClassDSAConnextion.ConnectToTroupeau()`, runs each statement with `New OleDb.OleDbCommand(sql, cnx).ExecuteNonQuery()` and closes it. `Les_pages_d_une_liste_se_choisissent` repeats that pattern for 70 extra animals, building each INSERT by concatenation. The class also has `RepondreA`, which hooks `Application.Idle` to find a visible form by type name and act on it, and `RepondreMessage`, which reads `msgbox_text` by reflection from Mono's `MessageBoxForm` and sets its `DialogResult`.

The inventory tests hold almost the same `Jour`, `RepondreA`, `RepondreMessage` and a `RepondreDialogue`. The animal tests have a `Jour` that takes a `Date`, a `Sql` helper that runs parameterized statements, and an `Appeler` that raises a control's protected `On...` method. The tools tests already call a shared `Executer`, but they still inline the reflection on `msgbox_text` and the day-number conversion. Nothing is wrong with any single copy. The problem is that there are four of them with small differences.

My plan is to delete the local copies and rely on the shared helpers. In this file, `FaireTroupeau` loops over its statements calling `Executer(sql)` and no longer manages a connection. The page test calls `Executer` with `?` placeholders and passes `n`, `CStr(n)` and `Jour(400)` as values instead of splicing them into the text. I am keeping the long list of literal statements in `FaireTroupeau` as it is, since it already concatenates `Jour(...)` into them. Rewriting every one as a parameterized call would be churn with no benefit. I am also not introducing another connection wrapper in this class, because `Executer` already exists and the tools tests use it.

Several things need care. Once its local definition goes, the shared `Jour` must have this class's meaning, an integer count of days before today. The animal tests currently pass a `Date`, so their calls become `Jour(1500)` and `Jour(10)`. Here, `RepondreMessage` returns the `EventHandler` so a caller can remove the watcher when no box appeared, while the inventory version is a `Sub`. I still need to check every call site in this file against the shared signature, so that no watcher is left hooked to `Application.Idle` and fires in a later test. I also need to confirm that the shared `Executer` binds its parameters in order the way the old `Sql` helper did, since OleDb placeholders are positional.

The change reaches beyond this file. The inventory tests switch to `Executer` and drop their `Jour` and dialog helpers. The animal tests drop `Sql`, `Jour` and `Appeler`, now call `Executer`, and call `Declencher` for key events; with the reflection gone, their `Imports System.Reflection` can go too. The tools tests use `Donnees.Jour(100)` and a shared way to read a message box's text instead of repeating the `msgbox_text` reflection, and their `Lire` drops its own connection handling as well. Whatever shared module holds these helpers must offer every name these classes now call.

No new test is needed, because the existing ones are the check. The report, inventory, animal and tools tests should pass unchanged in what they assert. In particular, the page test's 70 added animals should produce the same pagination. Anything asserting on dates depends on `Jour` giving the same numbers as before, and the message-box answers should still capture the same text the assertions compare against.